Across the game's UI scripts, the language check compares GlobalParam.langage against a bare 0 to decide whether to show Japanese or English text. Nothing at those sites says that 0 means Japanese, so the intent is unclear to anyone reading the code. It is also fragile: if the numbering of languages ever changes, dozens of scattered checks would silently show the wrong text. I want every one of these checks to say plainly that it is testing for Japanese. The text each screen shows must stay exactly as it is today.

In MainControoler, and in many other scripts such as GameOverControoler, HelpControoler, TyutorealControoler and ArratWindow, each localized string is chosen by testing GlobalParam.langage against the literal 0. The equality checks pick the Japanese branch. The few "!= 0" checks do the reverse: they switch to English, as in the count of CharaTextEn or the "Sefi:" prefix in ShowLine. The convention that 0 means Japanese lives only in the heads of the people who wrote it.

I want a named value for that convention and I want every check to compare against it. The code suggests two other routes. One is a shared helper such as an IsJapanese property. The other is to change GlobalParam.langage itself into an enum. The helper would work, but every call site would still need touching, and it hides the comparison in a way that reads less directly in these short ternaries. Retyping the field is riskier. The value is probably an int because it is stored or read as one, likely through PlayerPrefs. That needs a look, and changing its type would spread into that save and load code and into any menu that sets it. Keeping the field an int and comparing against (int)Langage.JP keeps the change purely cosmetic, so stored data keeps working. Langage.JP must cast to 0, so its value has to be checked or pinned explicitly.

The edge cases come down to getting the direction right on every site. The "!=" sites in MainControoler's character-text count and in TyutorealControoler.ShowLine must stay "!=". Mixing them up would show the wrong language or index CharaTextEn with a count taken from CharaTextJp. The ternaries in GetState, StockCkecker and BunasWindowControoler must keep their Japanese-first ordering. GetState writes the localized Valkyrie name into PlayerPrefs, so a mistake there would persist. I also need to keep the spelling Langage, which matches the field name, even though it is unusual.

Beyond MainControoler, the same replacement has to reach every script that reads GlobalParam.langage. That includes UnitSprite, DropItemMove, BunasItemUnlockWindow, MessageWindow and DansionSelectController, plus the rest. I should search the whole project for "langage == 0", "langage==0" and "langage != 0" so no site is missed, since MessageWindow writes the comparison without spaces. The enum itself needs to be defined somewhere every script can see it. Wherever the language is set, the code probably should use the same names too, though that still needs a look.

A test should pin the enum's numeric value: (int)Langage.JP must equal 0. Then, for a few representative screens, it should check the output. With langage set to 0, for example, ArratWindow case 1 must produce "ソウルが足りません" and MainControoler's type 1 message must be the Japanese crafting line. With any non-zero value, the English strings must appear. A grep-style check that no bare 0 comparison against langage remains would guard against regressions.